The codebase still uses the old `_3S.ElreVia` root namespace, but the product now lives under `PELTELOR.ElreVia`. This EtherNetIP settings checker and the other device editors should declare and reference the new root namespace. Until all of them match, some assemblies use one root and some use the other, so references between them break.

This file sits in the EtherNetIP part of the CIP device editor. It checks the ENIP settings and reports errors to the error list. It declares `_3S.ElreVia.DeviceEditorCIP.EtherNetIP` and imports Core, Core.Objects, DeviceObject, DeviceEditor and Core.Messages under the `_3S.ElreVia` root. The rename moves every project to `PELTELOR.ElreVia`. Once those assemblies are renamed, the old using directives will probably stop resolving.

I am only changing the root prefix. The rest of each namespace path stays exactly the same, so `DeviceEditorCIP.EtherNetIP` keeps its structure. Type aliases or global usings would hide the mismatch, not remove it. The CIP EDS parser imports this namespace by name, so it has to change together with this file. I still need to look for fully qualified `_3S.` references inside method bodies, like the `IParameter4` casts in the CANbus control. String uses such as reflection type names, config files or help topics also need a look. The test is simply that the solution builds and that no `_3S.ElreVia` identifiers remain.